Starting a service operation crashes while writing the start_intent log entry if any live reading is missing (null). The attempt should still be logged, with the missing reading recorded as null, so the start can proceed and the record stays complete.

Right now the start_intent log builds its readings map by projecting each entry in live into a dictionary of value, unit and received_at. The projection reads kv.Value.Value, kv.Value.Unit and kv.Value.ReceivedAt without a check, so a key that is present with a null reading throws a NullReferenceException. That means no intent record is written, and Job is never assigned, so the attempt leaves nothing behind. A null reading is probably a legitimate state here, for example a sensor that hasn't reported yet.

I'd rather not drop null entries or invent placeholder values. Keeping the key with a null value shows exactly which reading was absent at start time, and that matters for an audit log. So the lambda returns null when kv.Value is null and the nested dictionary otherwise. The (object) cast stays on the non-null branch so the ternary still types as object. Whether the serializer behind Log writes null values cleanly still needs a look. A test should pass a live map with one null entry and check that start_intent is logged, that key maps to null, and the other readings are unchanged.